The line-ending normalization, where carriage returns and CRLF pairs become line feeds, is written out twice: once in the document constructor and once where edits are queued. The two copies could drift apart, and the documents would then disagree on which line endings they store. It should live in one shared place.

Right now the edit-queuing method in this file normalizes inserted text inline. It maps null to an empty string, replaces "\r\n" with "\n", then replaces any remaining '\r' with '\n', and a comment explains that a document holds only line feeds. The TextDocument constructor does the same thing with a slightly different form, (text ?? string.Empty). The behaviour matches today, but nothing keeps it matching. I'll put an internal static ToLineFeeds on StringHelper in the Utility namespace, which already holds the text helpers. Both sites will call it, so this file needs a using for QuaneniaSoftware.Text.Utility.

The order of replacements matters. CRLF has to go first so that it collapses to one line feed and not two. Null must still give an empty string, because the code right after reads text.Length to build the snapshot and change operations. A test should check that null, "\r\n", a lone "\r", "\r\r\n" and text without any CR all normalize as before, both in the constructor and in edits.